The quest tasks that listen for timed orderset completion events cast the shared event to IEvent, with "as IEvent", before attaching or detaching. The cast adds nothing and clutters the code. Quest tasks should register and unregister with the shared event directly, and behave exactly as before.

Today CompleteTimedOrderQuestTask calls EventManager.AttachListenerToEvent and DetachListenerForEvent with TimedOrdersetCompleteOrderEvent.GetSharedEvent() cast through "as IEvent". CompleteTimedOrdersetQuestTask does the same with TimedOrdersetCompleteOrdersetEvent. An "as" cast to an interface the object already implements is a no-op. If the returned type did not implement IEvent, the cast would yield null and registration would quietly fail. Removing it makes the compiler reject any such mismatch.

The cleanup needs GetSharedEvent's declared return type to convert implicitly to what the EventManager methods accept. That is probably IEvent or a subtype of it. If it isn't, those call sites will not compile, so I need to check the return types of both event classes. Other quest tasks probably use the same cast pattern and should get the same treatment. Behaviour should not change. A test should confirm that attaching a task and raising the shared event still reaches HandleReceivedEvent, and that detaching stops delivery.